When the total vote result arrives incomplete (fewer than four voters), it is locked in, and every later retry that would carry the full result is ignored. Separately, when building the final results throws, the game exits but still goes on to show the results screen. Both should be fixed.

In OnResultTotalVote, the _isResultVote guard makes the first result win. The flag is probably set earlier in the method, outside the part I'm changing. The trouble is that an incomplete first payload (fewer than four voters) also wins, so a later retry with all four votes is dropped. I'll keep the guard and early return, but once the loop has filled _rec_VOTE_RESULT, I'll clear _isResultVote again if the count is below 4. That lets the next retry in. I still need to check whether _rec_VOTE_RESULT is cleared before a new pass or only deduplicated by fromSeq. Otherwise entries from a partial pass could linger.

In the catch block that calls ForceExit(0), execution currently falls through to StartCoroutine(SHOW_RESULT(...)) with data that may be half-built. Returning right after ForceExit stops that.

Tests should cover three things: a three-vote result followed by a four-vote retry ends with all four kept; a four-vote result followed by another result ignores the second; an exception leads to ForceExit without SHOW_RESULT starting.